The public logging methods on OutputLogsModel have no XML doc comments, while private members like the lock already do. Callers get no IntelliSense hint about what each method logs. Each public method should get a short Japanese summary matching the existing comment style.

Right now DebugLog, ErrorLog, FatalLog, ExceptionLog, ByteLog and SendReceiveWriteLog are public static entry points with no summary. The _lock field above them already has a Japanese /// summary, so the class is inconsistent, and anyone calling these methods sees nothing in tooltips. Each method is a thin wrapper over WriteLog. Most pass a fixed level tag such as "DEBUG", "ERROR", "FATAL", "EXCEPTION" or "BYTE". SendReceiveWriteLog is the exception: it uses status.ToString() as the tag.

I'll add a one-line Japanese summary to each method and leave the bodies untouched. Each summary should state what it writes. ExceptionLog's should cover the exception's content, ByteLog's a byte count, and SendReceiveWriteLog's that the entry is tagged by its status type. I'm not adding param tags for now, to match the summary-only style of the lock comment. No behavior changes, so no new tests are needed; the build should just produce no doc warnings for these members.